The guild's building screens, the goddess statue and the mall's hall, each carry their own copy of the same parts: the level and stone labels, the stone-donation panel with its record of donors, the level-up record, and the back button. These copies are identical and have to be kept in step by hand, so any fix to one screen can easily miss the other. I want this shared building behaviour written once and used by both screens, with nothing changing in how either screen looks or acts.

Today UISociatyGoddessStatueView and UISociatyMallMainView both derive straight from MonoBehaviour. Each declares LevelLabel, StoneLabel, StoneDonate and BackHandler. Each has its own UpdateMainPageLab, which returns early on a null BuildingInfo and otherwise writes level and stone into the labels. Each also has ShowDonateStoneRecord, which passes the records to StoneDonate.ShowRecord, ShowUpgradeInfo, which forwards to the upgrade view, and OnClickBack. The bodies match word for word, so they are copies waiting to drift apart.

I'll move those four fields and four methods into a base class, UISociatyBuildingView, which derives from MonoBehaviour, and have both views derive from it. I'm choosing inheritance over a separate helper component because the fields are serialized inspector references, and the controllers probably call these methods on the view directly. Keeping the field names and method signatures the same, now reached through the base, means Unity's serialized references carry over and callers compile unchanged. That should hold since the base is a MonoBehaviour and the names don't change, but a prefab check is still worthwhile. The UI button bindings to OnClickBack also need a look, because the method now lives on the base type.

The per-screen parts stay where they are. The goddess statue keeps RegDonateConfrimAction and its wish and price labels. The mall keeps RegDonateAction and its shop handlers. Both of those only use StoneDonate, which they now inherit. Once the methods move, the statue file no longer needs System.Collections.Generic or Protocols, so those usings go. When testing, I should confirm that each screen still shows level and stone, does nothing on a null info, opens the donor record and the upgrade view, and fires BackHandler when back is clicked.